Two bugs in the file-handling code. Removing a directory's entries from the file list drops files whose paths only share a text prefix with it, and misses entries that differ in case or path form. Extracting a package part can write a truncated file because the stream is not fully read. Both should behave correctly.

The removal loop walks fileList backwards and drops any entry that StartsWith(directory). That is a raw, culture-sensitive, case-sensitive string match on whatever form the caller passed. So a directory named like "C:\foo" also removes "C:\foobar\x.txt", and a relative or differently cased argument can miss real children. I'll normalize the directory with Path.GetFullPath, trim any trailing separator, and append exactly one DirectorySeparatorChar. Then I'll compare with OrdinalIgnoreCase. This assumes the entries in fileList are full paths, which I probably need to confirm where the list is built. It also means an entry equal to the directory itself no longer matches, which should be fine for a list of files.

The extraction calls zpp.GetStream() twice and makes a single Read, and Read may return fewer bytes than requested. I'll keep one stream reference and loop until the buffer fills or Read returns 0. Tests should cover sibling-prefix directories, case differences, and a part large enough to need several reads.